In the document detail screens, the product's stock tracking type is not loaded with the product. This happens both when a document's lines are fetched and when a product is picked for a line. Code that relies on it sees nothing.

There is a second problem in the byproduct line. If a user types a product reference, it is accepted as-is and the matching product is never looked up or attached to the line. The line can then point to a stale product or to none at all.

Both paths should load complete products so that byproduct entry behaves correctly.

Today the document load includes Product and Product.ProductType for each line. LoadProduct fetches a product with EggProductionSystem, UOM and ProductType. Neither path asks for StockTrackingType, so that navigation is probably null wherever it gets read. I'll add it to both include lists. The sibling detail view models need the same additions so every screen behaves alike.

The byproduct selection has a separate bug. When SelectedByproductLine.ProductReference is non-empty, the method returns true straight away. A typed reference therefore never resolves to a product, and a line whose reference was edited keeps its old Product. I'll keep the early return only when the reference already equals Product?.Reference, comparing against an empty string when Product is null. Otherwise I'll call _productService.FindByReferenceAsync with the reference. If a product comes back, I'll route it through LoadProduct by its Id, which reuses the full include set, and return whether it was found. I prefer this to copying the found product onto the line directly, because that lookup only asks for UOM and would leave the other navigations unloaded.

Edge cases are an unknown reference, which should return false and leave the line untouched, and a reference whose text matches the current product's. Tests should check that a changed reference swaps the product and that StockTrackingType is populated after loading.